The loop that rebuilds the share text for the current tenant uses meaningless local names (str2, str3), and it calls the LINQ Count() on a list. The code is hard to read and review. We want clear, descriptive names with no change in behavior.

The block splits share on spaces and drops blank entries. It joins every word except the last, each followed by a space. Then it appends the last space-separated token of currentTenant.ShareContent, so the share keeps its leading words but takes its final word from the tenant. The names str2 and str3 hide this intent. I'll rename them to tenantShare and tenantWords. I'll also use list.Count, the property, instead of the LINQ Count(), since list is already a List<string>. The result is identical.

This is purely a readability cleanup. I'm keeping the concatenation loop rather than rewriting it with string.Join. A rewrite could quietly change the edge-case behavior, and that isn't the goal. Edge cases stay exactly as they are. When share has one word or none, the loop runs zero times and the result is only the tenant's last token. When ShareContent ends with a space, the last token is empty. A test should check that the output before and after is the same for those inputs and for a normal multi-word share.